The GS1 Code 128 barcodes put FNC1 ahead of the data, but their Code 128 check symbol does not count FNC1. Scanners can then reject them. This class and its GS1 siblings should draw start, FNC1, the digit pairs with their check digit, a correct check symbol, then stop.

Today this class builds its own symbol string in GetBarcodeSymbols. It joins the start symbol, the '\u00F0' function symbol, GetDataToEncode over GetDataForChecksum (the data plus the digit this class computes), the first entry of GetCheckSumSymbols, and the stop symbol. That check symbol comes from the base sum, which starts at the start symbol's weight and weights each data pair by its 1-based position. FNC1 is not counted at all, so every pair sits one position too early and the check is wrong. The same string-building is copied across the GS1 subclasses, and some of them hard-code odd prefixes such as "300" and "0316".

Patching each override would keep four copies drifting apart. Instead I give the Code 128 base a virtual StartsWithFnc1 flag. When it is set, the base draws start, FNC1, pairs, check symbol and stop, and counts FNC1 at the first position. This class then only has to return true. I still need to check what the base does when checksums are disabled, because GetCheckSumSymbols returns null then and the old override indexed it directly. The odd-length pad must stay identical in both the encoding and the check sum. A test should pin the exact symbol string for known GS1 data, including the FNC1-aware check symbol.